The download tests break once other test classes run game code in the same process. The test that checks the skill effect table writes its fixture under a fresh temporary data path. But the game may already have fixed its data path from an earlier run, so it reads from a different place and the check fails or flakes. These tests should run reliably next to the new in-process suites, such as the shop tests, whatever order they run in.

Today the skill effect test sets UNITY_DATA_PATH to a new temporary folder. It writes the EFFSKILLLIST bytes to res/BYTES under that folder, calls OriginSkillEffect.Init, checks the EF_SLASH row and the count of 3, and then deletes the folder. That only works if the game resolves its data path from the environment variable at that moment. The game probably caches AssetManager.DataPath once per process. If another in-process test ran first, the game reads from the cached path and never sees the file, so the table comes back wrong or missing.

Rather than trying to reset the game's cached state, I will write the fixture where the game actually reads: Path.Combine(AssetManager.DataPath + "res", "BYTES"). DataPath is concatenated with "res" rather than joined, so I am assuming it ends with a separator; that still needs a look. I keep setting the environment variable, so a first run in a clean process still points at the temporary folder. If the path was already fixed earlier, the temporary folder may never be created, so the final delete has to check that it exists first. Otherwise Directory.Delete throws.

The test classes also have to stop running in parallel, because they share static game state. I put this class in the "InProcess" collection, the same one the new ShopTests uses. A collection definition probably has to exist or be checked. The test itself should still pin down the EF_SLASH tuple and a count of 3, whether the data path is set fresh or was left by an earlier run.